The implicit-TLS file-system test never lists a folder while an upload on the same connection is still open. We want it to show that a second listing works during that upload under implicit TLS, as it should on plain connections.

Today the test checks the listing and reads `down.bin`. It then opens `CreateWrite` on `/up.bin`, writes 3000 bytes inside a single-statement `using`, and compares the server file afterwards. While that write stream is open, its control connection is busy. So a listing through the same `connection` probably has to be served by another session. That session must also start TLS from the first byte. If it fell back to plain FTP or to explicit AUTH, an implicit-TLS server would probably not answer properly. Nothing in the test covers that path yet.

I put the listing inside the `using` block, before the write. That means turning the single statement into a braced block. I assert a count of 2. This is probably `down.bin` plus the `up.bin` entry that the open upload has already created, even while it is empty. I keep the final byte comparison, so the upload must still finish correctly after the listing.